The importer's per-file RINEX resolution result is a type named just `L`. It is used in the import loop, in the diagnostics pass, in the observation filter and in `ResolveRinexFileAsync`. The name says nothing about what the value holds, so the import flow is hard to read and review. Give this type a descriptive name that reflects that it describes one resolved RINEX file. Import behavior must not change.

In `GnssProjectImporter`, each file from `EnumerateProjectFiles` goes through `ResolveRinexFileAsync`. That returns an `L` built from values such as `originalPath`, `effectivePath` and `extension`, and the result goes into a list. The list is then walked twice: once to build the diagnostics text, and once filtered on `AcceptedAsObservation` to count and import observation stations. The single-letter name is the whole problem. Nothing in the logic is wrong, but a reader has to go find the declaration to learn that `L` is one resolved RINEX file. I'm renaming it `RinexFileEntry`. That matches the method that produces it and the `entries` variable. A rename is better than switching the locals to `var`, because the method signature, the constructor call and the explicitly typed loops are exactly the places where a meaningful type name helps.

The type is probably declared elsewhere in this partial class, perhaps as a nested record, so that declaration has to be renamed too. I still need to search the project for any other `L` references, such as other partial files or tests, so the build stays clean. There is no behavior change to test. The existing import tests should pass unchanged, and any test that names the type must use the new name.